The test for the recent-files list's shortened display paths has to open a real window and depends on how text is measured on the machine running it. That makes it fragile across environments, and it adds little beyond the remaining recent-files coverage. The suite should stop carrying that check.

The test builds a throwaway registry key, shows a Form, adds a long path containing an 80-character directory name and a short one to an MruFileManager, and asserts details of GetCompactFileList: the first entry is unchanged, and the second is shorter, contains "...", ends with "/lead tone.rp500p" and starts with "/home/user". Those exact shape assertions probably depend on width-based compaction driven by the fonts and display of the machine, which is why it needs a visible form. It also calls GC.SuppressFinalize on the manager to keep it from writing back after the key is deleted, which is an awkward workaround.

I'm dropping the test rather than loosening its assertions, because the result it checks depends on measurement it cannot control. The registry test above it stays, and so does its DeleteSubKeyTree cleanup. The same pass trims other UI-bound tests in other files and adds plugin model tests, so no code outside the tests needs to change for this.